The Surface Is Planar component needs to handle trimmed surfaces properly. A trimmed face should be judged as planar or not by the part of the surface that lies inside its trims, not by regions that have been cut away. The component should also not raise a warning just because its input is trimmed. A small trimmed corner cut from a curved bowl should report not planar, quietly, like the bowl itself.

Component_SurfaceIsPlanar gives True for a flat rectangle and False for the bowl, and its plane output for the rectangle sits under the box centre (5, 2.5, 0). I still need to check what it does with a trimmed face. It probably either tests the whole underlying surface, ignoring the trims, or warns when it samples points outside the trimmed region. Either way, planarity of a trimmed face should only be decided from points inside the trim boundary. I want to sample the face's domain, keep only the samples that fall inside the trims, and fit or test a plane against those. Asking the underlying surface would give the wrong answer for a flat trim of a curved surface, and the reverse.

A useful edge case is a piece small enough that a coarse grid could miss it almost entirely. For the test I trim Bowl(1) with a small triangle in the corner, with legs of 0.5, built from CreatePlanarBreps and CreateTrimmedSurface. It should come out False, and the component should raise no warning. The existing rectangle results stay as they are: the True, the plane origin near (5, 2.5, 0), and the plane normal along Z.